The shared test host that starts the game for the mod's tests can only boot a world and hand back the local player. Tests that want to act like a real player, or like several players, have nothing to drive with. They cannot click a button on one of the mod's panels, type into the game's text prompt, press a key, or have another player connect and send the server a routed call. There is also no way to change a setting that a freshly created world reads before that world starts. The host should offer all of this, so that gameplay and multiplayer flows can be tested end to end.

Right now the constructor sets the environment root and the test licensing flag, then calls GameHost.Boot() before Chainloader.LoadPlugin(typeof(Plugin)). After that it raises the vanilla-prefabs event, starts the world and runs ten frames. Tests get the Player, plus the existing helper that captures console output. Anything a test wants to do past that, it has to rebuild inline from Input, ZNet and UI internals. The new creature, companion and sea test classes all lean on the host, and they want higher-level actions.

Ordering comes first. I want to load the plug-in before the game boots. Its patches and config bindings then probably exist by the time boot runs, instead of being attached to a game that is already up. Separately, some settings only matter when a world is created. So I'm adding an optional beforeWorld Action to the protected constructor. It runs after the prefabs are available and just before GameHost.StartWorld(). The public parameterless constructor still forwards licensed = true and passes no callback, so existing fixtures behave as before apart from the boot order. That order change is the thing I need to watch when I run the whole suite.

For UI, Click(label) finds every active Button and reads a label built from both legacy Text and TMP_Text children. That way it works whichever text component a panel uses. It invokes the first button whose label contains the string. If there is no match, it throws and lists the labels that were visible, so a failing test says what was actually on screen. Answer writes into TextInput.instance.m_inputField and pulses Return for one frame. Press does the same one-frame pulse for any KeyCode. Both then run two frames so the result settles. Driving real input, rather than calling the mod's handlers directly, keeps the tests honest about what a player would trigger.

For multiplayer, Join creates a Player ZDO at the local player's position and stores the player ID on it. It then builds a ZNetPeer on a minimal fake ISocket that reports a host name and is always connected, and adds the peer to ZNet.instance.m_peers. Peer uids are offset, 1000 plus the player ID, so they shouldn't collide with the local one. Send feeds a routed RPC through ZRoutedRpc.instance.HandleRoutedRPC with the peer's uid as the sender, which is what arrives when that player's client calls the server. The catch with the fake socket is that anything in the game calling other ISocket members may break. Which members are required still needs checking against the interface.

Tests should pin down the following. A click on a labelled panel button has its effect. An unknown label fails with a message listing the visible buttons. Answer reaches the prompt's handler. A joined peer's routed call is attributed to that peer's player. A setting changed in beforeWorld shows up in the newly started world.